The phone-interface query builders in this class take values from the incoming model, such as codes, dates, status fields and entries from the multi-parameter list, and paste them straight into the query text. When one of these values holds a quote or a similar character, the query comes out malformed. Then the lookup either fails or matches the wrong rows. Every value that comes from the model or from the split parameter list should be carried into the query as literal data. Each lookup should then return the right rows whatever characters the user typed.

Both query-building methods here follow one pattern. They start from `find_List` and, under some conditions, fill a `para_Where` string array. Fixed fragments from `StringTable` alternate with raw values read off the model through getters like `InstanceHolder1462.GetValue(model)` and `SingletonHolder0812.GetValue(model)`. The array is then joined with `InstanceHolder0523.JoinStrings`. Next they loop over `arrMutiParametersdArray` and append each element through `SingletonHolder28.AppendCondition`. After that they build `rt_Para_Query` the same way, from three more model values, and join it again. The first method can also append one more condition built from `SentinelPrimary066.GetValue(model)` after a `Replace` call. Finally the result is formatted into the full query through `RiverAtlas.Format`.

The trouble is that each model value goes into the text unchanged. Nothing stops a quote inside a value from closing the literal the surrounding fragment opened. The query is then no longer the one intended. Because the layout is plain string concatenation, the fix belongs at every place a value enters an array slot or an `AppendCondition` call.

Moving to a parameterised command would be the deeper change. But the whole shape of these methods, with fixed fragments interleaved with values and a final `Format`, builds text, not a command with bound values. The caller probably expects a string back too. Rewriting that reaches past this file. So I'll wrap each value in a single escaping call, `EscapeSqlValue`, at the point where it is read. The fragments, the array layout and the join stay exactly as they are. I still need to confirm that this helper exists in the class and what it does with a null value. Several of these getters may return null for optional fields, and the old code passed null straight into `JoinStrings`. The helper should keep that behaviour and not throw.

The `SentinelPrimary066` case needs care about order. That value goes through `InstanceHolder1442.Replace` before it is appended. I'll escape the raw value first and then run the existing `Replace` on the escaped text, so the replacement still works on the whole string. Whether the replacement itself could add characters that need escaping is worth a quick check. The boolean test on the same value, `SelfHolder037.ToBoolean`, reads the unescaped value and should stay that way, since escaping changes nothing it depends on. The `SingletonHolder242` comparison is likewise untouched.

For the split list, I escape each element as `strTemp` is assigned inside the loop, not the joined list. Escaping the whole string would also touch the fragment text `AppendCondition` adds around it. The loop bounds and step are unchanged. Both methods get the same treatment, because the second one repeats the first with different getters (`DeliveredBillCodeReader`, `AmberOutpost`, `EagerCradle`). Leaving either one out would keep the breakage in half the lookups. The constant fragments from `StringTable` are not wrapped, since they are part of the query itself.

A test should feed each model field a value containing a single quote and check that the query is well-formed and that the value matches literally. One test should do the same for an element of the multi-parameter list. Another should cover the `SentinelPrimary066` path, checking that escaping and the replacement together give the expected text. Ordinary values with no special characters should produce exactly the same query as before. Null or empty optional fields should still build without error.